Across the local database classes in the Monitor_Mobile.DBLocal namespace, every catch block names the caught exception with a single letter `a`. At the point of use that name is meaningless and reads like a leftover. It also breaks from the usual C# convention, so anyone scanning the catch blocks or grepping for exception handling has to stop and work out what `a` is. I want these catch variables to follow the conventional name. Behaviour must not change: the same messages get logged, the same values get returned, and rethrows stay where they are.

Right now each data-access method in this class wraps its SQLite work in a try/catch that catches System.Exception into a variable named `a`. The handler writes a Spanish message plus `a.Message` to the console. Depending on the method, it then returns null (the get methods), returns false (the post, UserExxits and put variants that report success), or just falls through (the void put and delete methods). Nothing is wrong functionally. The problem is the name: `a` says nothing about what it holds, and `ex` is the name C# readers expect for a caught exception.

I'm renaming the variable to `ex` in every catch in this file and updating the `Message` reference inside each handler to match. I'm choosing a plain rename over reworking the handlers, for example replacing Console.WriteLine with a logger or letting exceptions propagate. Either of those would change what callers see. The null and false return paths are part of each method's contract, and callers probably depend on them. Keeping this purely cosmetic also keeps the change safe to review.

The same single-letter pattern appears in the sibling classes in the same namespace: the endpoint tables (both versions), the credential tables (both versions), and the viewer alert config class. I'll apply the same rename there so the namespace stays consistent. A few of those handlers need a closer look while I edit them. In the viewer alert config there is one catch that prints only `a.Message` with no prefix, and another that logs and then uses a bare `throw;`. The bare throw doesn't mention the variable, so it stays exactly as it is, and only the log line changes. The log strings, including the existing misspellings like "UserExxits" and "ExisstValueServer", stay untouched, because someone may be searching device logs for that exact text.

The edge case that could actually bite is a handler where I change the declaration but miss a use, or the reverse. The compiler will reject any leftover `a.Message`, so a build of the project catches that class of mistake. I also have to be careful not to touch unrelated identifiers that happen to be named `a`. The search should target the `catch (System.Exception a)` form specifically and the `{a.Message}` interpolations inside those blocks.

Tests don't need new assertions for a rename. Existing coverage should still hold. A forced failure in a get method should still yield null, and one in a boolean put or post should still yield false. The logged text should keep the same prefix followed by the exception message. If there is a test that captures console output, that is the one to run to confirm the messages are byte-for-byte unchanged.